Board filling has three problems. When the planned ingredient list runs out and the random fallback finds only invalid ingredients among its candidates, the spawn code can throw instead of filling the cell. Cells meant to carry a magical item are counted as filled but get no booster, so those items never show up on the board. And invalid ingredients that should keep their own place in the final spawn order do not keep it. The board should always fill without errors, magical-item cells should carry the ingredient rotator booster, and each invalid ingredient should keep its own slot.

The fallback in the fill routine appears in four places with the same shape. Once `ingredientsToSpawn` is used up, it builds a list `l` of candidate indexes and picks one at random. If the chosen ingredient fails `IsValidIngredient`, it removes that index and picks again, and it keeps going while `l.Count > 0`. The trouble is the last pass. When the final remaining candidate is invalid, it gets removed, `l` becomes empty, `Random.Range(0, 0)` returns 0, and the next read of `l[randomIndex]` is out of range. So a list made up only of invalid entries crashes the fill instead of ending the loop.

I want to change the condition to `l.Count > 1`, so the loop stops while one candidate is still left. In the worst case, where nothing valid remains, the cell gets an invalid ingredient. I prefer that to an exception in the middle of a board fill. It also means the comment above the block becomes wrong: a valid ingredient is now preferred, not required, so I'll reword it. I could instead check for an empty `l` after the loop and pick some other default type. But that would mean choosing a type from outside the planned list, and it would have to be done separately in each of the four copies. Tightening the bound keeps the choice inside the list and costs nothing. One separate question is whether `l` can be empty before the first pick. That would fail for a different reason, and I still need to check how `l` is built to rule it out.

For magical items, the branch guarded by `magicalItemCount > 0 && !isGlazedType` calls `changeCellTypeTo` with `null` as the booster and then decrements the counter. The count goes down but no item is placed, which explains why the items are missing. Passing `new BoosterData(IngredientBoosters.eIngredientRotator, 1)` attaches the rotator booster to those cells. Glazed cells still skip the branch, because the guard stays as it is.

In both passes that split out invalid ingredients, around the loop over `i` and the reverse loop over `k`, each invalid ingredient becomes a `DistributionOrder` built from `countIdComparer`. The comment says these ingredients are pinned to a fixed slot in the final order. Using one shared value instead of the loop index probably gives every invalid ingredient the same slot, or a slot unrelated to where it sat in `tempIngredients`. I'll use `i` and `k` so each entry records its own position. Both loops walk backwards and call `RemoveAt`, so the index is taken before the removal, which is what I want. I still need to confirm that the code that later re-inserts from `idOfcellsWhereUniquefallRequired` reads that value as a position in the original list, and whether it relies on the order of entries in that collection.

Nothing outside this file has to change, as long as `BoosterData` and the rotator enum value already exist. I'll check that `changeCellTypeTo` accepts a non-null booster on this path. Its handling of null is the only case this call site has used so far.

Tests should cover these cases. First, a fallback where every candidate in `ingredientsToSpawn` is invalid must fill the cell without throwing. Second, a mix of valid and invalid candidates must still return a valid ingredient. Third, a level with a positive `magicalItemCount` must produce that many non-glazed cells carrying the rotator booster. Fourth, invalid ingredients at known positions in `tempIngredients` must come back at those same positions in the distribution order.